When a side record is released in erf262, the arc record referenced by iPtrL is never freed. It stays marked in use and can no longer be reached once the side is cleared. It should be freed in the same way as the side's other arc pointers, so arc slots don't leak.

The release routine for side k marks the remark record and the arc records behind iPtrI and gptr as "F" and zeroes each pointer. It only does this when the pointer is positive and no larger than UBound of its array. The doc comment says "three arc pointers", and iPtrL is not among them. So an arc held through iPtrL is never marked free and stays occupied. After the side is reused, nothing points to it any more. The fix is to handle iPtrL exactly like iPtrI, with the same positive check and the same UBound(BSbogen) check. A pointer past the end is left untouched, consistent with the others. The comment should then say four arc pointers.

The same gap exists where erf640 frees BSsprfeldseite arcs, and iPtrL needs to be freed there alongside ptr. I should probably search for other places that free the arc pointers. A test should set iPtrL to a valid index and check two things after release: that the BSbogen entry's kz is "F", and that iPtrL is 0. A second case should give an out-of-range iPtrL and check that it is left unchanged.